When a flange's axis points along negative X, it is placed without any rotation, so it ends up facing the wrong way, along +X. Flanges whose axis is exactly anti-parallel to X should be turned to face -X, as every other axis direction already is.

The orientation code takes XYZ.BasisX as the reference, normalizes the flange axis from _FlangeState._Axis into upAxis, and rotates about xAxis.CrossProduct(upAxis). When upAxis is parallel to X, that cross product is zero. The guard then skips rotation entirely, and the comment calls that case "no rotation is needed or possible". That holds for +X. For -X, though, the flange really needs a half turn, and it gets none. I also want to check that normalizing a zero vector here doesn't yield NaN components, which would slip past the IsAlmostEqualTo(XYZ.Zero) check.

The fix handles only the degenerate case. If the axis is almost zero and upAxis.DotProduct(xAxis) is negative, I substitute XYZ.BasisZ as the rotation axis. The existing rotation path then runs unchanged, and its angle should come out as half a turn. That angle calculation isn't in this section, so I need to confirm it yields π for this input. Any axis perpendicular to X would work. I pick Z because it keeps the flange's vertical orientation intact. A test should place flanges with +X, -X and an oblique axis and assert that each ends up facing its own axis.